The hero upgrade screen throws a NullReferenceException when the table data it reads is missing. This happens for an enchant level with no ExpUpGrade row, both when the enchant progress is drawn and when a reset is started. It also happens in the experience-item calculation when the hero has no row in LevelTable for the next level, probably at max level. These cases should not crash the screen. The reset case should still log an error and leave the reset undone. The comment describing the gold label format is also wrong and should match what the label really shows.

Three places read a table row without a null check. The enchant progress code takes `expUptemp` and uses `NeedItemNum` for `_curProgress.fillAmount` and `_curItemNumLabel`. An earlier use of `expUptemp` in the same method is guarded, but this one is not, so a level with no ExpUpGrade row throws there. In the level-up section, `LvMAX` comes from `LevelTable.GetPropertyFromLevel(heroLevel + 1)`. The guard checks only `leveldataaaa`, and then `LvMAX.LevelUpEXP_1` is read, so a hero with no row for the next level breaks the `expCount` calculation. In the reset path, `expUpGradeTableUp` is dereferenced at once to build `ReturnItemNum`. The null check further down never gets a chance to log.

I want the smallest guard at each point that matches what the code around it already expects. For the progress bar, I wrap the two assignments in an `expUptemp != null` check. This mirrors the guard on the earlier use and leaves the bar and label as they were, rather than inventing a value. For the level-up calculation, I widen the existing `leveldataaaa != null` condition to also require `LvMAX != null` and don't add a second branch. I still need to check what `expCount` holds when the block is skipped and whether the UI that reads it behaves sensibly at max level. For the reset, I check right after the lookup, log "expUpGradeTableUp is null" through `NativeDebug.LogError`, and return. Nothing below can run usefully without the row, and stopping early keeps the reset from half-applying. The later null check probably becomes dead. I'll look at it, but leaving it does no harm.

While I'm here, the gold label comment is wrong. The format is `"{1}/{2}{0}"`: `{1}` is the gold needed, `{2}` is the colour tag, and `{0}` is the gold held. So 800 held of 2000 shows "2000/[FF0000]800", with the held amount tinted, not the other way round. Only the comment changes, and the label output stays the same. I also rewrite the progress and reset comments, since their text about missing checks will no longer be true.

A test should cover three cases. An enchant level with no ExpUpGrade row should refresh without an exception and leave the fill and label untouched. A hero whose next level has no LevelTable row should pass through the exp-item calculation without throwing. Starting a reset at an enchant level with no row should log the error and return before `ReturnNum` or `TotalGold` is read. Normal levels with rows present should give the same fill, label and return amounts as today.